This PosPage file still uses the old MibeTec namespace and usings, while the rest of the app is moving to SalesAnywhere. As a result it falls outside the partial class it belongs to and does not build. It needs to join the SalesAnywhere.Views.OE namespace so the point-of-sale page compiles as one class again.

Right now this part of PosPage declares itself in MibeTec.Views.OE and pulls in MibeTec.Model.Class, MibeTec.Model.Functional, MibeTec.ViewModel, MibeTec.Object and MibeTec.Control. The other partial pieces of PosPage already sit in SalesAnywhere.Views.OE, or are moving there. That means this half probably defines a separate class, and CustContentPage or the helper types it uses may not resolve. The fix is to rename the namespace and the usings to SalesAnywhere rather than alias or keep both names. The other files are settling on SalesAnywhere.

While I'm in the item-group handler, the call SearchInImageView("") should match the current signature, which probably takes a search string, a second string and a bool. I'll pass "", "" and false, and still need to check what those parameters mean. A build of the whole project should show that the partial classes merge and no MibeTec reference is left. The item-group change should still reset paging through AllItemsLoadedforImageView.